The default view paths for the GrowingArea module's component and its Details action are written as interpolated strings, yet they contain no placeholders. This is misleading and tends to trigger analyzer warnings. They should be ordinary string literals, and behaviour should stay exactly the same.

In the GrowingArea view component and in the controller's Details action, an empty or missing ViewPath on the view model falls back to a fixed Razor path: GrowingAreaTemplate.cshtml in one place and GrowingAreaDetails.cshtml in the other. Both literals carry the dollar prefix but interpolate nothing. The resulting string is identical, but a reader may look for a placeholder that isn't there, and analyzers tend to flag this.

The fix is to drop the prefix in both places and leave the path text untouched. I'm not moving these paths into shared constants or configuration. That would widen the change beyond a cleanup. The String.IsNullOrEmpty guard stays as it is, so a caller-supplied ViewPath still wins. A test only needs to confirm that an empty ViewPath still resolves to the same default path in both the component and the Details action.